The save-loading code in the worker AI's startup routine uses throwaway single-letter local names (i, j, k, l, m, n, o) for the PlayerPrefs keys and the object names it looks up. Anyone reading the code cannot tell which key holds the worker mode, which holds the objective, or which object is being searched for without tracing each concatenation. I want these locals to have descriptive names, matching the cleanup going on in the other AI and save scripts. Loading behaviour, keys, lookups and saved data must stay exactly the same.

When a game is loaded and the worker's name is not "Worker", the code parses WorkerID from the object name. It then builds four PlayerPrefs keys: "saveWorkerMode", "SaveWorkerObjective", "SaveWorkerStoreObjective" and "SaveStore", each with WorkerID appended. It reads WorkerMode, workerObjective, workerStoreObjective and StoreID from them. If the store objective is "Nothing", it builds a lookup name from the mode. That name is "MiniFridge", "Fridge" or "CleanerSelf" plus StoreID. The code finds that object, grabs its script, assigns itself as Worker and renames itself "Ocuppied worker". All of this lives in locals called i through o. Nothing is wrong with the behaviour. The names alone explain nothing.

My plan is a pure rename. I'll name each key local after the key prefix it holds: saveWorkerMode, SaveWorkerObjective, SaveWorkerStoreObjective and SaveStore. That way the variable and the string line up, and a search for a prefix finds both. The locals that hold object names get miniFridgeName, fridgeName and cleanerSelfName. I considered going further, for example pulling the key strings into shared constants or caching the GameObject.Find result instead of calling it twice. Both would change more than the readability goal requires, and shared keys would touch the save side too. I leave them for a separate pass. The doubled Find calls stay exactly as they are.

I need to watch for collisions. Some new locals share spelling with type or member names only by case; SaveStore, for instance, has a capital S. I should confirm the class has no field or property with exactly those names. Otherwise the locals would shadow them inside Start, and a later edit could bind to the wrong thing. The sibling cleaner script shows the same hazard: the cleaner code had a local called name that shadowed the component's name, and it is being renamed to bedName there. Nothing here declares a local called name, so the assignments to name keep hitting the object's name as before. Case is fine in C# identifiers, but it's worth checking the compiler raises no ambiguity.

The same sweep touches the cleaner, cooker, guest scripts and the loader that instantiates saved staff. I just keep the naming style consistent with them. The key string literals must not change in any file. If they did, existing saves would stop loading.

A test should create a save with a worker in each mode whose store objective is "Nothing". It should then reload and check that each worker links to the right MiniFridge, Fridge or CleanerSelf by StoreID and is named "Ocuppied worker". It should also check that mode, objective and StoreID come back identical.